The test helper that puts a veteran player into battle has two weaknesses. The save can't be set up before the battle starts, and the battle can come back with the day's start-of-play offer popups still open over it. Each test suite also keeps its own copies of the popup, close-all and tap helpers. I want one shared version that every job test can rely on.

Today `Veteran()` resets, boots, sets `PlayerData.tutorial`, runs 2 s and returns whatever `Restart()` gives. There is no hook for adjusting the save, so tests that need a cleared stage, a level or a filled crew slot can't have those in place when the battle begins. After the restart nothing waits for the start's offers, such as the special package, so a popup may still sit on top. The battle, popup and service suites probably each carry their own `Veteran`, `Top`, `CloseAll` and `Tap`, and the test calls show these can drift apart.

I'll give `Veteran` an optional `Action<UserData>` and apply it after the tutorial flag is set but before the first run and the restart, so the battle is built from the changed save. After the restart I'll run 3 s so the offers can appear, then close them. `Top` wraps `GetCurrentPopup`. `CloseAll` calls `Close` on the top popup and runs 1 s each time, until nothing is left. `Tap` sets a touch at the screen centre and calls `PlayerAttack`. The suites then call these through `TestHost` and their local copies can go. Tests should check that a save change, such as `cleardStage = 9`, is reflected once in battle, and that no popup is open on return.